The host program always builds the plain game scene, so there is no way to run the game's memory test components (ThreadTest and NoThreadTest) from the command line. Users need a host option, --memory-test, that adds these components to the scene, so memory behaviour can be exercised on demand.

Today Program's Main parses --data and --platform, creates the data folder, calls Scene.Build, waits briefly and then reads commands from standard input. Nothing ever puts ThreadTest or NoThreadTest into the scene, because the scene builder only brings in screens, panels and managers that other code reaches. I'm adding a boolean set by --memory-test. When it is set, Main calls a new Scene.AddMemoryTests after Build, which hangs a "MemoryTest" object holding both components under the root. I'm keeping it as a separate call rather than a parameter on Build so that a test can add the components to an already running game without rebuilding the scene. The flag takes no value, so it must not consume args[++i] the way the other options do.

A test should start a game, call AddMemoryTests, and press Return and then Space. Each key press should make the expected "Started … Finished" sequence appear on standard error, which gives two occurrences in total.